Opening a saved definition file drops two things. The file's ReferencePath is not carried over from what was loaded. Changes to the version list of the opened file also go unnoticed, because its ListChanged handling is missing. A file that is opened and then saved again should keep every value and react to version edits exactly like a newly created file.

The Versions getter attaches Versions_ListChanged only when it builds a new DBVersions itself. Its own comment says that a list placed with SetRelObject elsewhere gets no handler from that getter. In OpenXml, the loaded file's Versions is put in place with SetRelObject before anyone has read the property. The getter therefore finds a list already there and never subscribes. From then on, adding or removing versions on an opened file skips whatever Versions_ListChanged does. The same copy block moves Product, EditedBy and Modified over from dbDefFile but not ReferencePath, so that value is lost on open.

I attach the handler in OpenXml right after SetRelObject for Versions, and I update the getter comment to say it is wired in both places. I could make the getter always subscribe, but that would subscribe again on every read. I also copy ReferencePath along with the other scalar properties. Tests should open a saved file and check that ReferencePath round-trips. They should also show that AddNew on the opened file's Versions has the same effect as on a fresh file, and that a save-as and open of a rich file keeps every value and id.